Under Mono, when the database date-range dialog is dismissed with OK or Cancel, the main form stays disabled and the app can no longer be used. The dialog should close cleanly on both buttons, the main window should become usable again, and the caller should still be able to read the chosen dates.

Today both the cancel handler and cmdOK_Click in FDBDates end by calling Me.Hide(). The comment there says Hide keeps the form alive so the caller can still read m_dteStart and m_dteEnd through the properties. On .NET that works for a modal dialog, but under Mono hiding a dialog that was opened with ShowDialog leaves the owner disabled. I'll switch both handlers to Me.Close(). A form shown with ShowDialog is not disposed when it closes, so the properties stay readable after the call returns. I'll reword the comment to say that, and note why Hide is not used. This is probably only correct if the caller really opens FDBDates with ShowDialog, so that still needs a look. The cancel path clears both dates before closing, which matches how it behaves now.

A UI test should drive the dialog from the main form's load-from-database button: choose the seven-day option, tick felt-only, press OK, then check that the events grid fills in. That proves the caller read the dates after the dialog closed and that the main form responds again. Other dialogs that end with Hide may need the same fix.